In InjectionScript, the field that holds the captured `DragMe.go` object is named `gooo`. The name says nothing about what the object is, so the enable/fill/update flow is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now, when the script is enabled, it captures `DragMe.go` into `gooo`. Every frame `Update` sets that object's `Image` sprite to `sprtEmpty` while `isFilled` is false. After one second, `MoveToParent` marks `isFilled` true, sets the sprite to `sprtFull` and hides this object. The field only works as a handle to the syringe image being filled, so I'll rename it `syringe`. I'm doing a plain rename rather than caching the `Image` component, so that the behaviour and the timing of `GetComponent` calls stay exactly as they are.

The field is private and is used only in the capture on enable, in `MoveToParent` and in `Update`, so nothing outside the class should need to change. Nothing is serialized under this name, so the inspector is unaffected. No behaviour changes, so I don't need a new test. A quick check should still confirm the sprite goes from empty to full after one second.